The test setup fails to find the database scripts because it still looks under the old "001_Configuracion/Scripts" folder, and that folder is now "Configuracion". When SACGSYS is missing, the tests cannot create it. They should read the scripts from the folder's current name.

When SACGSYS does not appear in master.dbo.sysdatabases, the setup reads sp_CreaBD_SACGSYS.sql from Path.Combine(Raiz(), "001_Configuracion", "Scripts") and runs it against master. After that it deletes and re-inserts the test row in Entidad for EntidadId. The folder has probably been renamed to "Configuracion", so File.ReadAllText throws on a fresh server. When SACGSYS already exists, the file is never read, which can hide the broken path.

The fix is to change the folder segment to "Configuracion". I could also pull the scripts path into one shared helper, but for now I am matching how the other test classes build it. Those classes carry the same literal and need the same edit, including the doc comment in BaseEntidadConfig. I should search the rest of the project for "001_Configuracion", and the Config.exe side probably needs a look too. A good check is to run the tests against an instance with no SACGSYS database, so the script path is actually exercised.